The CSV import can leave the list of dates out of step with the list of clients. When that happens, imported records get the wrong date, or the date lookup can run past the end of the list. Each client entry should get exactly one date. When the date column is blank, that date should be the last date seen before it.

In both import loops, the code reads column 10 of each CSV row. If the field is non-empty, it parses it into lastDateTime and adds that to dates. If the field is empty, it adds the previous lastDateTime instead. So a date is added on every row, whether or not that row added an entry to clients.

Rows that carry no new client still push a date, so the two lists probably drift apart. A better rule is to keep the parse separate from the add. I'll still update lastDateTime whenever the field has text. I'll only add to dates while dates.Count is less than clients.Count, so the date list follows the client list and never runs ahead of it.

The same fix has to go into the second, near-identical loop. The callback enum names elsewhere are changing along with this, which is not my concern here. A test should import a CSV that mixes blank and non-blank date cells with rows that add no client. It should then check that dates.Count equals clients.Count, and that each blank cell takes the date carried forward.